In the sandbox task command, the local variables that receive the two SID arrays from DeriveCapabilitySidsFromName have misleading names. The first output, which is the capability group SIDs, is called as if it were the capability output. The second, which is the actual capability SIDs that the runtime SID comes from, is called "grants". Anyone reading the count check or the cleanup code can easily mix up which array is which. I want the names to match what each array really holds. Behaviour must not change.

Right now the command calls DeriveCapabilitySidsFromName for "BraroVio.ScientificRuntime.Read" and receives two arrays with their counts. In the API's order these are the capability group SIDs first, then the capability SIDs. The code stores them in capOut/capOutCount and grants/grantCount. It then requires grantCount to be exactly 1 and reads the runtime SID from the first entry of grants. So "grants" is in fact the capability SID array, and "capOut" is the group SID array. The comment above the check already speaks of "one capability SID", which doesn't line up with a variable called grants. And capOut suggests the very thing it is not. That makes a mix-up easy for anyone who later touches the count check or the runtime SID read.

The fix is a pure rename that follows the API's own terms: groups/groupCount for the first pair and capabilities/capabilityCount for the second. I keep every use consistent. That covers the declarations with their IntPtr.Zero and 0 initial values, the out arguments in the same positional order, the count check and its "Unexpected runtime capability count" message, the Marshal.ReadIntPtr of the runtime SID, and the finally block. That block builds tuples of each array and its count, frees each entry and then the array, and skips any array that is still IntPtr.Zero. I'm not reordering the arguments, so the call binds exactly as before. The P/Invoke declaration of DeriveCapabilitySidsFromName probably deserves a look too, so its parameter names tell the same story, but that is optional.

There are no new edge cases. The early return for "sweep" still happens before the call, and the cleanup still tolerates arrays that were never allocated. Because behaviour is identical, a test should confirm that the runtime SID used for provisioning is unchanged, and that a run frees both arrays without error. An existing end-to-end provisioning run should pass unchanged.